Two core members are used throughout the library under names that say nothing about what they hold: a component's connector count and a graphics layer's array of drawing primitives. The snapping code, the connector checks, the export and load code and other places all read them, so anyone working there has to work out what each one means first. Comments already call them by those cryptic names too. Give both members clear, descriptive names and use them everywhere, comments included. Nothing may behave differently. This is purely to make the code easier to read and safer to change.

The snapping routine in this file reads both members in several places. When the selection holds exactly one component and that component's connector count (`_f3960_`) is 1, the pin returned by `_f3969_()`, shifted by the current offset, becomes the reference origin (h0, v0). Otherwise the origin stays at 0,0. Later, for each highlighted component, it gathers border snap targets by indexing `Layers[0]._f36f4_[0]`, and for `_e161_` objects also `[1]`. For the `Component` type it walks every primitive in every layer. A second block does the same per type and feeds the primitive coordinates into `SnapShapePoint`. Nothing here is broken. The trouble is that `_f3960_` and `_f36f4_` don't say what they are, and the comment next to the single-component check repeats the opaque name.

Other files make the meaning clear. `_f3960_` is compared with 0 and 2 to decide whether a component has connectors at all, whether it is fluid or digital, and whether a loaded component becomes a `LineEnd`. `_f36f4_` is an array of `GraphicPrimitive`: it is checked for null and `Length`, indexed, and iterated. So ConnectorCount and Primitives are accurate names. Alongside them, the primitive's shape field `_f35f6_` is compared against `ShapeType` values elsewhere and can become `shape_type`.

I'm renaming the members outright instead of adding readable alias properties over the old ones. An alias would leave two names for the same thing, and callers would keep using either. A full rename makes the compiler find every call site. The rename has to cover every file that touches these members, not just this one. That includes the fluid and digital connector properties, the coverer checks, the bitmap image-link handling, the export of layers and the junction special case, and the LineEnd and Ellipse conversion on load. The comments that name the fields need the new names too, such as the note here about `Layers[0]` and the primitive array possibly throwing on empty data.

Behaviour must stay exactly the same. The `== 1` test for the single-component origin keeps its bound. The `get_prim_count > 1` guard before reading the second primitive stays. The unguarded `[0]` accesses remain inside the existing try block, whose empty catch drops the rest of a component's snap targets without stopping the loop. I'm leaving that structure alone, since changing error handling is not part of a rename. The skip on `_f35f7_`, the use of `_f35f9_` for the `_e15e_` offsets, and the helpers `_f2eee_`, `_f2eeb_` and `_f3969_` keep their current, still unclear names. Renaming them would widen the change and deserves its own pass once their meaning is pinned down.

One risk is a caller that reaches these members by reflection or serialization by name rather than through code. The compiler would not catch that, so it still needs a look before I rely on the build alone. Any such place would have to be updated or keep a mapping.

The build is the main check that every reference moved. Beyond that, a test should show that snapping results don't change. One case is a single selected component with one connector, where the origin must come from its pin plus the offset. Another is a connection line, whose endpoints `x1,y1` and `x2,y2` from the first primitive must still appear as snap points. A third is a two-primitive `_e161_` object, which must contribute both start points. A load test that turns a primitive-less, two-connector component into a `LineEnd` would cover the connector count on the import side as well.